The skinning code for POS labels is cluttered with explicit casts to Control on every property access, even though the label type already exposes BackColor, ForeColor, Font and Invalidate. The casts make the white versus non-white skin logic hard to read and draw redundant-cast warnings. The method should read plainly against the label itself. Skinning behaviour must stay exactly the same: white labels take the input colours and font, other labels go transparent with the text colour and font, then repaint.

ApplySkinToPosLabel takes an Interfaces.PosLabel and branches on whether its BackColor is white. If it is, the label gets InputBGColor, InputFGColor and InputFontName from currentSkinData when those are set. Otherwise BackColor becomes Transparent when LayerBackgroundColor1 is set, and the label takes TextFGColor and FontName. Both branches keep the current font size and style when they build the new font through GraphicsHelper.FontEx.Create, and the method ends by calling Invalidate. Every one of these accesses goes through a cast to Control. Because the label is used as a Control everywhere, the casts are probably redundant: PosLabel most likely derives from a Control type, so the members resolve to the same properties without them.

I am dropping the casts and leaving the logic and branch order alone. The one risk is that PosLabel, or a base class between it and Control, declares its own BackColor, ForeColor, Font or Invalidate with the new modifier. In that case the cast is what selects Control's member, and removing it would send assignments to the shadowing member. I need to check the PosLabel hierarchy for hiding members before I commit. Overrides are harmless, because virtual dispatch gives the same result with or without the cast.

The same redundant-cast cleanup is being done in a few other UI files, mostly casts in arithmetic. For each of those I have to confirm that removing a cast does not change the type of a division, so that it does not turn into integer division. A test for this method should cover three cases. A white label must end up with the input colours and font name, keeping its size and style. A non-white label must end up Transparent, with the text colour and font. When the skin values are unset, neither label should change.